The markup check, which confirms each .aspx page names its code-behind class and every control that code uses, covers only a few item pages. The other item pages go unchecked, and one is checked only through a stray call from another test class. Every item page should be covered in a single place.

The theory MarkupNamesTheClassAndEveryControlOfItsCode reads each page's markup from SiteHarness.SiteRoot and checks it against the type given in its InlineData row. Today it covers pages such as BasicMateria_ItemClass.aspx, ProCode_Bas_ItemBrand.aspx and FileOptimization.aspx. BasItemImputApp.aspx is checked only by an item test class whose MarkupHoldsEveryControlOfTheCode fact news up SettingsMarkupTests and calls the theory directly. That hides the check under an unrelated fact name and leaves the same pattern open to copying for every other page. BasItemListApp.aspx, BasItemList.aspx and ProCode_Bas_ItemElementSet.aspx are probably not checked at all.

I am adding InlineData rows that pair those four pages with ProCode_Bas_BasItemImputApp, ProCode_Bas_BasItemListApp, ProCode_Bas_BasItemList and ProCode_Bas_ItemElementSet, and I am deleting the stray fact so the ImputApp check is not run twice. Each row then fails on its own, with its own name, whenever a control is missing from the markup or the markup names the wrong class. If a newly covered page fails, that is a real markup gap to fix, not a reason to drop the row.